The nested BattleGroupItem type in UISchoolPointRace does not compile. Its static constructor and accessors assign and read native field and method handle fields that are never declared. The binding must build so that BattleGroupItem's fields and methods can be reached from managed code.

BattleGroupItem's static constructor resolves the nested class under UISchoolPointRace's class pointer. It then caches field and method handles, and the doc comment says every accessor depends on them being non-zero. The static fields those handles are stored in do not exist on the class. That covers the root backing field, goBg, goBgEmpty, textRound and textTips, plus EnableList, SetEmpty, SetTips, SetTitle, the GameObject constructor and get_root. So nothing here compiles. I fix it by declaring them as private static readonly IntPtr, because they are written only in the static constructor. Making them mutable or instance fields would wrongly allow a reassignment after initialisation.

The names must match exactly what the constructor and accessors already use, including the double underscore in __root_k__BackingField. Other nested display classes and Talent have the same gap, so each needs the matching declarations. Some, like __c__DisplayClass13_0, probably also need a static constructor to assign them. A test should check that every handle resolves to a non-zero value after type initialisation.